The game history panel often opens with an empty list and stays empty, even when the game has swap, reset and detection events recorded. The history is loaded in the background after the control is created, but the view never learns that rows have arrived. The rows should appear newest first once they load, and the update should happen on the UI thread.

Right now `GameHistoryControlModel` starts a `Task.Run` in its constructor. That task queries `Database.Instance.Connection` for `GameHistory` rows matching `game.ID`, sorts them by `EventTime` descending, and calls `AddRange` into a plain `List<Data.GameHistory>`. The constructor returns before the query finishes, so whatever is bound to `HistoryRows` first sees an empty list. A `List` raises no change notifications, so the binding never updates. The add also happens on a thread-pool thread, which is wrong for anything the UI reads.

I'll make `HistoryRows` an `ObservableCollection` so each added item notifies the view. In the constructor I'll capture `SynchronizationContext.Current`, which is the UI context when the control is built. After the query finishes, I'll `Post` the ordered adds back to that context. I could instead hand the model a `DispatcherQueue`, but that ties the model to WinUI and makes it hard to test. A captured context can be swapped out easily. The catch is that the context must be non-null when the constructor runs; the code assumes this with a null-forgiving operator. Callers that bind to `HistoryRows` probably need a check that they don't depend on the `List` type.

The test should replace the polling loop. It should install a queued synchronization context while constructing the model, then assert that a callback is posted within a timeout. Before that callback runs, the collection should still be empty. After it runs, the collection should hold only this game's events, newest first: DLLReset, then DLLSwapped.